EventCardSO.LoadFromResponseData takes an EventResponseData row and does nothing with it, so event cards imported from the card table keep their default values. Every event would come out with no id, name, category, rarity, timing, effects, solution cost, emission limits or chances. This method should fill the event card from the row, the same way upgrade cards are already filled from theirs. Empty effect cells should give a harmless "no effect" value rather than a missing one.

Today the method body is empty. The fields I need to fill are probably all on EventCardSO already: Id, NameLocKey, EventSubsector, Rarity, Duration, Repetition, the four effects, EventSolutions, the emission values, the chances and Repeatable. UpgradeCardSO already has static ParseEffect and ParseResource helpers, so I reuse those and do not write a second parser. ParseEffect adds parsed effects to a list. I take the first one and fall back to a fresh CardSpecialEffect when the cell is empty. I also set TargetCardID to an empty array when it is null, so an empty cell looks like what the serialized asset would hold and later code does not hit a null array. I keep this in a small local function because it is needed four times.

Category and Rarity are strings, so I parse them with Enum.TryParse and log the id when a name is unknown instead of throwing. EmissionsSpan is written "min-max", and I split it on '-'. A malformed or negative value would throw or parse wrongly, and I accept that for table data. NameLocKey follows the "card_name/" + Key pattern. A test should load a sample row and check the enum values, the split span, an empty effect cell giving type None with zero targets, and the solution resources.